The port QoS view for the 906x devices has no way for the view to set the inner-tag, outer-tag and DSCP priority-remark values, or the priority-decision priority, from a chosen option. Users need to pick these values, for example from a menu or set of buttons, and have the view model update them, just as queue scheduling selection already works.

Today PortQos906xVM exposes InputQueueSchedComb and InputQueueSched as lazily created RelayCommandParam commands that the view binds to. The remark properties PriRmkInnerTag, PriRmkOuterTag and PriRmkDscp, and PriDecPriority, probably can only be reached by direct property binding, so there is no command path for a selection control that passes its value as a command parameter. I'm following the existing pattern: four more backing fields and four ICommand getters that build the RelayCommandParam on first access. The three remark commands assign param.ToString(), since those properties are strings. InputPriDecPriority uses Convert.ToUInt32(param), because PriDecPriority takes a number.

Edge cases: a null parameter makes ToString throw. A non-numeric string makes Convert.ToUInt32 throw, while null converts to 0. So the XAML has to pass sensible CommandParameter values. The view still needs updating to bind these commands, and that needs a look. A test should run each command with a sample parameter, check the matching property is set and raises change notification, and check that repeated access returns the same command instance.